The trading reserve calculation on the advanced funds view round-trips the trading balance through text and back to a number, and redundantly converts the reserve settings to strings. That can trim precision from the balance. The calculation should use the balance and settings exactly as supplied.

In GetTradingReserveBalaceAmount, the incoming dblTradingBalanceAmt is already a double, yet the code calls ToString, trims it and parses it again with Convert.ToDouble. At best this does nothing. At worst the default formatting keeps fewer digits than the value holds, so the parsed balance drifts slightly from what the caller passed in. It also ties a purely numeric step to the current culture's formatting. The two reserve settings are read from ConfigManager and already have Trim called on them, so the extra ToString before Trim adds nothing, provided those settings really are strings. I need to confirm their declared type.

I'll assign the parameter straight to tradingBalanceAmt and drop the ToString calls on the two settings. The rest of the logic stays as it is, including the Length checks and the Convert.ToDouble on reservePercentage. If a setting is null, Trim still throws as it did before. A test should pass a balance with many significant digits and check that the reserve result matches a calculation using the exact value.